The lorsaTra project does not compile against the current versions of the libraries it depends on. In this file, the call that loads a dynamic cross profile no longer matches the signature of loadDynamicCrossProfileFromFile. There is also a block of unused using aliases at the top. The build needs to succeed again, with the same behavior when a cross-profile node is opened.

When a cross-profile node is opened, the code calls dynamicCrossProfile._Instance.iniRQ and then loadDynamicCrossProfileFromFile. The path it builds is the project path, the axis data folder, the selected axis ID, the CrossProfiles folder, the RqName of the AxisRQ and the RQEXTENSION. loadRQFileTest is passed with ref. The compiler probably rejects this because the parameter is now declared as out. I'm changing the call site to out instead of touching the library, which also means loadRQFileTest no longer needs a value before the call. I'll check that nothing between the call and its later uses depends on a value set beforehand. The file also declares aliases garvotor_definitions, garvotor_enums and garvotor_interfaces. The code uses GARVOTOR_enums in upper case, so these lower-case aliases look unused, and they may now point at namespaces that no longer resolve. I'm dropping them rather than repointing them. I still need to confirm that no other line in the file refers to them.

Other files in this sweep get the same kind of fix: ref changed to out, renamed named arguments, fully qualified singletons, and ToArray for AddRange. So I'll rebuild the whole solution, not just this file. No behavior changes, so there is no new test here. A compiling build, plus a manual check that a cross profile still loads from the expected path, covers it.